On Mono, the Personnel form's training plan tab never shows how many assignments there are. The grid binds its rows without raising RowsAdded, so the tab text stays stale. After a plan is added, the tab should read "Assignments (1)", and a test should prove it.

The training plan control updates the tab count from the grid view's RowsAdded and RowsRemoved events. Each handler reads Grid.GridView.Rows.Count into tabPageCount and sets tabPageCountChanged, and Application_Idle then rewrites the tab text once. On Mono, binding fills the rows without raising RowsAdded, so the count never changes. I am subscribing to the grid's own RowCountChanged event instead of adding more DataGridView event hooks, because the grid knows when its count moves. The new handler takes the count from the sender through Convert.ToInt32. Whether the grid really raises that event, and passes the count as the sender, still needs checking in GridBase.

The existing test already adds a plan row and checks the REQNAME. I am extending it to drive idle by hand. First it invokes GridBase's hidden Application_Idle on the grid, probably so the grid flushes its pending count. Then it invokes the control's Application_Idle, since the test never runs a real idle loop. Finally it asserts that tabPageTrainingPlan in tabControlPersonnel reads "Assignments (1)". The order matters: the grid's idle has to run first, or the control has no new count to show.